Releasing a pressed active skill onto the terrain currently casts it through whichever character is selected in the scene. That character may not be the skill's owner. The cast also goes through when the owner is silenced or the skill is in a fly state. Released skills should cast only from their real owner, and only when that owner is allowed to cast.

Today, when the press on an active skill ends and AbsScene.RayTestTerrain finds a ground position, the handler sets scene.CurrSelectedCha.CurrActiveSkill to PressActiveSkill.SkillAttr and calls StartSkillHitTarget(pos) on that selected character. The skill button belongs to a particular character through SkillAttr.SkillOwner.ChaOwner. If the selection has changed, or the button is not for the selected character, the wrong character casts. Nothing here checks silence or the skill's IsFlyState either.

I'll get the owning GameCha from the skill itself, then set CurrActiveSkill and call StartSkillHitTarget on that character. I'll only do that when the skill is not IsFlyState and cha.ChaAttr.HasSilenceBuff() is false. The check for a non-null CurrSelectedCha and the terrain ray test stay as they are, and PressActiveSkill is still cleared afterward. I'm not sure the owner can never be null, so that needs a look. A test should confirm three things: the owner casts even when another character is selected, a silenced owner does not cast, and a fly-state skill does not cast.